A moniker for a broken-out boundary's inner handle resolves to the wrong evaluations. Today it matches any detail view graphics handle under the same parent, whatever its index. It should resolve only to the one inner handle it names, with parent and index both matching, so lookups find the right object.

Right now ResolvesTo checks for IDetailViewGraphicsHandle, which is probably the wrong interface for what this moniker names. Then it compares otherHandle.Parent.Moniker == parentMoniker by reference and never looks at the index. So every graphics handle sharing that parent matches. A freshly built but equal moniker can also fail the reference test. I'll check for IBrokenOutBoundaryInnerHandle instead. Resolution of the parent goes to parentMoniker.ResolvesTo(otherHandle.Parent), so the parent moniker's own rules decide it. For the index I'll use index.CompareTo(otherHandle.Index) == 0, the same comparison Equals uses, so resolution and equality agree.

Edge cases: a detail view graphics handle that is not a broken-out inner handle must now return false. A sibling handle with a different index must not match. Tests should cover the correct handle resolving, a sibling with another index failing, a handle under a different parent failing, and an unrelated evaluation type failing. I should also look at callers that may have relied on the loose match.